The test classes each keep their own private copy of the string for a queued "/bin/sh -c script" row: a `Queued` function in the hidden-menu tests and a `Sh` function in the run tests. The drag-and-drop event setup is also copied out by hand in several places. When the row format changes, every copy has to be found and edited. I want one shared definition that all the test classes use, and the tests must behave exactly as before.

In `HiddenMenuTests`, `Queued(cond, script)` builds "実行待ち||cond||-c "script"||Dir||/bin/sh||AppPath+Commandで実行||" and ends it with the "@@" record separator. `RunTests` has `Sh(script, cond)` with the same body, except that the condition is optional and defaults to アプリ終了, and it does not add "@@". Its callers add the separator themselves when they build a `Config`. `AddList` takes the row without a separator, so the shared form should be the one without "@@". Each caller then adds "@@" where the string goes into `Config`. The shared helper lives in the `Program` module next to `TempDir`. It needs the folder passed in, because `Dir` is a per-class instance field. I keep the argument order script-then-cond with an optional cond, which is the shape `Sh` has.

In this file, the priority test passes CPU低負荷 explicitly. The trash test used アプリ終了 for both rows, so the default covers it. Both rows need "@@" after them so the config still holds two separate records. The drop event construction moves into a shared helper in the same way, for `DropTests` and `RunTests`. A test for this work only has to show that nothing changed. The generated strings must match the old ones exactly, and every existing test should pass unchanged, with the same statuses and the same priority.